While both friendly tanks are alive, the enemy tank should aim at whichever one is nearer. Today it always ends up targeting friend1, even when friend2 is much closer. That makes its behaviour predictable and wrong. The later fallbacks for when a friend is destroyed should keep working as they do now.

The nearest-friend choice does work when both `EnemyBulletCollision.isfriend1destroyed` and `isfriend2destroyed` are false: it compares `distance` with `distance2`. The problem is what happens next. The following `if` is a separate statement, not part of the same chain, so it always runs afterwards. With friend1 alive, its condition (`isfriend1destroyed == i` together with friend2 surviving) is false. Control then drops into the branch that picks friend1, which overwrites the nearer pick. The existing comment even says so.

I'll make that check an `else if` so that the three cases become one exclusive chain: both alive, only friend2 alive, everything else. I could instead repeat "not both alive" guards in each later branch, or return early. But chaining keeps the existing fallback logic and the check after it untouched.

I'm not sure what `i` holds; it is probably `true`, but I should check. A test should cover three cases:
- Both friends alive with friend2 nearer, which must target friend2.
- Only friend1 destroyed, which must target friend2.
- Both destroyed, which must still reach the later check.